The property-changed callback in the FormattedBlock control stores the control in a one-letter variable named `x`. The same callback then works with column widths and alignment, so the name is easy to mix up with a coordinate or a generic value, and the callback is hard to read. Other places in the app have the same kind of throwaway names. The maintainer wants the local variable in this callback to have a name that says what it holds. The control must behave exactly as it does now, with no change to its binding, alignment or column sizing.

The callback in FormattedBlock's property metadata casts the dependency object to FormattedBlock and keeps it in `x`. If the cast succeeds, it rebuilds `x.Binding`. The new binding copies RelativeSource, Path and Converter from the old one and sets ConverterParameter to `e.NewValue`. It then binds the TextBlock's Text to it. Next it sets alignment and grid sizing from the column title. A title containing "Amount" gets right alignment, an Auto first column and a second column with a MinWidth of 60. If the title has none of CUSTOMER, CONTACT, EMAIL, NAME and the other checked words, it gets left alignment and a star-sized second column. Anything else only gets left alignment. The logic is fine. The only problem is that `x` reads like a number next to all the layout code.

I'm renaming `x` to `block` and keeping everything else the same. The code suggests another option: pattern matching with `if (d is FormattedBlock block)`, as the tree-walking helper already does with `child is T`. That would also change the structure of the callback. I want a pure rename, so the null check stays as it is. Every use of the variable changes: the cast, the null check, the three Binding reads, the SetBinding call, and each branch of the alignment code. I need to make sure no `x` is left behind, or it won't compile.

The same cleanup applies elsewhere. In the tree-walking helper, `children` becomes `match`. In the row trimming code, `rr` becomes `row`. The `sbms` field in the model becomes `statusResetSource`. In the main window, the event handler parameters get the usual `(s, e)`. That last one needs care: the Loaded handler sits inside the InfoRequested lambda, and both would now use `s` and `e`. C# does not let a nested lambda reuse an enclosing lambda's parameter names, so I need to check whether this compiles or give the inner handler different names. The template selector can just return the FindResource cast directly.

There's no new behaviour to test. What a test should pin down is that an "Amount" column still right-aligns with MinWidth 60, that the star-width branch and the plain-left branch are unchanged, and that the ConverterParameter still follows `e.NewValue`. A clean build is the main check.